The stock summary import, like several other importers, reaches the file system through MyInstances.Runtime2.FileSystem to check that the input file exists, read it, delete it, or rename it once processed. That indirection is unclear and ties these routines to a wrapper for no visible reason. The importers should use the framework's standard VB file-system helpers directly. Existence checks, reading, deletion and the timestamped rename should all behave exactly as they do now.

Today StockSummaryBuilder makes every file call through MyInstances.Runtime2.FileSystem. It calls FileExists before processing and, when the file is missing, sets hasErrors and, if writeLog is True, logs message 8752. It calls ReadAllText to load the content. After processing it either calls DeleteFile or builds an "F" plus yyyyMMdd-HHmmss plus "-" prefix, gets the file name with GetName, and calls MoveFile with overwrite set to True. The method names and argument shapes all match My.Computer.FileSystem. The intent is clearly the standard VB helper, so I am switching straight to My.Computer.FileSystem and not wrapping it again.

Because the calls keep the same names and arguments, the existing Try/Catch blocks around DeleteFile and MoveFile stay put. Their messages still go to WriteLogLine and set hasErrors. The rename logic also stays unchanged, including targetPath built with filePath.Replace(fileName, newName). That Replace would hit any earlier occurrence of the name in the path, but this work does not change it.

The same substitution belongs in GalnetorImporter, ImportProcessor4 and ImportRoutines. They use FileExists, DirectoryExists and WriteAllText, and the append flag is True in one and False in the others. Those flags must carry over exactly. I should search the project for any remaining MyInstances.Runtime2.FileSystem uses and check whether the wrapper then has callers left. A test should cover four cases: a missing file sets hasErrors and logs, an existing file is read, option 2 deletes the file, and the rename produces "F<timestamp>-name" and overwrites an existing target.